Two UI components come up incomplete at runtime. The quest map's difficulty button has no sprite or text colour for each quest difficulty, so selecting or showing a difficulty can fail or look wrong. The prefab for the helper card icon is never linked, so helper cards cannot be shown. Both should be set up the way the other menu components already are, so these screens work.

The engine content setup links prefab fields to named roots through a space-separated "field:root" table, which is split into a dictionary. It also handles specific component types case by case in a switch, where it gives per-component arrays their sizes. For example, ImageFontValueMaterials gets one material slot per EFontValueColor value. HelperCardIconPrefab has no entry in that table, so it stays unset. BattleMenuQuestMapDifficultyButton has no case, so its ImageList and TextColorList are probably null or empty. Code that indexes them by difficulty would then fail.

For the prefab, I'll add a HelperCardIconPrefab entry that maps to BuildingListButtonRoot. The regular cardIconPrefab already uses that root, and helper cards probably share the same button look. For the difficulty button, I'll add a case that sizes ImageList to MachikoroClient.GameConfig.QuestDifficultyNum and sizes TextColorList to the same length. That keeps the two arrays in step, so a single index works for both. I use the game config count rather than an enum length because difficulty seems to be configured as a number. The slots stay default (null sprites, zero colours), so I still need to check how the button behaves with empty entries. A test should check that both arrays have QuestDifficultyNum elements and that HelperCardIconPrefab resolves to BuildingListButtonRoot.